The project doesn't build. In this file, two sync routines assign ReadXml.Galaxy to a DataSet variable, but Galaxy is a DataTable, so the type doesn't match. The locals should match Galaxy's real type so the functions compile and behave as before.

In two places in this file, after loading rows with da.Fill, the code reads ReadXml.Connection into a DataSet. It then reads ReadXml.Galaxy into a local DataSet named xmlGlx. Elsewhere in the project, Galaxy is consumed as a DataTable. One caller uses it as DataTable tbgalaxy, another reads Galaxy.Rows[0], and a third is being moved from XmlRead to DataTable. So Galaxy returns a DataTable, and assigning it to DataSet fails to compile. The smallest fix is to declare xmlGlx as DataTable in both spots. I would not wrap it in a new DataSet, because that adds an object nobody needs.

I still need to check how xmlGlx is used further down. Any Tables[...] indexing would have to become direct Rows access. An empty table probably still throws where row 0 is read. A compile of the project is the main test. A run of both routines should show they still pick up the Galaxy values.